The save button's reference to the name pop-up component is held in a field with a cryptic abbreviation, which makes the save logic hard to read and maintain. The field should have a descriptive name that says what it holds, with save behaviour left exactly as it is.

SaveButton holds a private field `pupN`. In Start it is filled from the parent GameObject's PopUpNameCommponent, and later, when saving, it is used to reach `slotButton.slotName` for `_saver.SetName` and to call `slotButton.SetAsNonEmpty()`. The abbreviation tells a reader nothing, so I want to rename it to `popUpName`. This is the same kind of cleanup as replacing `lsp` with `counter` in ShowCountOnPause.

The field is private, so every reference sits in this class: the declaration, the assignment in Start, and the two uses in the save path. No other file should need a change, though I'll do a quick search to be sure. I'm keeping the misspelled type name PopUpNameCommponent as it is. Renaming a component type in Unity can break scene and prefab references, and that belongs in a separate change. Behaviour stays the same, so a test only needs to confirm that saving still sets the slot name and marks the slot as non-empty.